Two property getters on the lot class pick between the detailed building (`_Immeuble`) and the complex building (`_ImmeubleComplexe`) using a null check that wraps `_Immeuble` in an explicit `(cImmeuble)` cast. The cast adds nothing and makes the choice harder to read. I want the check written plainly, with behaviour unchanged.

The icon getter prefers `_Immeuble` when it is non-null and otherwise falls back to `_ImmeubleComplexe`. If neither exists, it returns the lot's own card-type logo through `cTypeFiche.GetLogo16x16`. The designation getter makes the same choice and returns `_strDesignationCourte` when no building is set. Both test `(cImmeuble)_Immeuble != null`. Since the ternary result is assigned to a `cImmeuble` local, `_Immeuble` is probably already a `cImmeuble` or a type derived from it, so the cast looks like noise. I will drop it in both places and compare `_Immeuble` to null directly. I am keeping the ternary and the null fallbacks as they are, and I am not extracting a shared helper, because that would go beyond a cleanup.

There is one thing I need to confirm first. If the declared type of `_Immeuble` defines its own equality operators, the cast currently selects `cImmeuble`'s comparison. Removing it could then pick a different operator, so I will check the field's declaration. A test should pin down the precedence: the detailed building wins over the complex one, the complex building is used when only it is set, and the card-type logo or short designation is returned when neither is set.